Many property getters in the DataModel parameter classes copy a field into a throwaway local, named something like envelopeReturn, and then return that local. It adds noise, hides what each getter really does, and makes the classes harder to read and review. I want these getters reduced to a direct return of the value, with no change in behaviour. Each getter must still call CheckDataModelDisposed first wherever it does today.

In this file, getters such as Unknown, DBIndex, Id, ConfigState, ScriptAccess, the group accessor, the GUI-parameter self accessor and ValueExt all follow one pattern. They run CheckDataModelDisposed where present, assign the field (or this) to a local typed bool, int, string, eParameterConfigState, IBase_SpecGroup, IBase_GuiParameter or eParameterValueExt, and return that local. The local does nothing: there is no conversion, and nothing happens between the assignment and the return. Returning the field directly is equivalent. The sibling parameter classes carry the same pattern under local names like result, ret or id, so I'm making the same cleanup there to keep the classes consistent. I'm not adding an expression-bodied or helper style, because the disposal check has to stay in front of every read.

Edge cases are few. The IBase_GuiParameter accessor returns this. Today the local's declared type converts it to the interface, and returning this directly from a getter declared with that type does the same. ValueExt's getter has no disposal check now and will still have none. I am leaving the setters alone. Because the change is purely mechanical, the tests I'd want pin down two things. Each getter returns the same value it returned before. A disposed model still throws from every getter that checks disposal. Existing tests for these parameter classes probably cover most of this, but I still need to confirm that.